The debug menu can't show what the system service knows about the current session: when the level started, which A/B test groups the player is in, and which analytics events were sent recently. The service also has no way to pass it that data or to tell it about pause and resume. Testers need the test-group assignment visible on device to check experiments.

Today DebugMenuBase gets a reference to HyperCasual.SystemService in ManualStart and calls back into it, for example when toggling the FPS view. Nothing flows the other way. The service's Firebase wrapper now keeps TestGroupIndices and a short list of RecentEvents, but the menu never sees them, so testGroupText has nothing meaningful to display. I want a small nested data holder that the service fills in and hands over in one call. It will carry the level start time, the test group indices and the recent events. I prefer this to having the menu reach into FirebaseWrapper itself, because the menu stays a passive view and the service decides when the data is fresh.

The menu keeps the last data it received. It sets testGroupText only when the indices list is non-null and has at least one entry, joined with commas. When there is no group, whatever the label already says is left as it is. The service probably also calls MarkAsSystem, OnPause and OnResume on the menu, so those need to exist even if they are empty for now. The call sites in SystemService still need a look. A test should check that the label shows "TEST GROUP" followed by comma-separated indices, and that it is left untouched when the list is null or empty.